The menu, store and start tests never check the exceptions that frames report through Engine.OnException, so a menu action that throws inside a frame can still pass. Each test class also keeps its own copy of the data-folder and click helpers. Every test should fail when a frame reports an exception, and the helpers should exist in one place.

Right now MenuTests builds its own temp data folder in Launch from Path.GetTempPath and a Guid, and keeps its own Click that calls Host.Click and then Host.Wait(1). StoreTests has the same helpers, and StartTests the same data-folder helper. Unlike the level, enemy and player tests, none of these three subscribes to Engine.OnException, so an exception thrown during a menu frame is never asserted on. I am moving all of this into one abstract base class that every test class inherits. Its constructor subscribes an errors list to Engine.OnException, and Dispose unsubscribes and asserts the list is empty. A shared base keeps the setup and the check in one place, where each class doing it separately is what let these three drift.

In MenuTests, Launch then uses NewDataDir and the local Click goes away. The System and System.IO usings are no longer needed. Engine.Reset keeps the subscription, so the tests that reset the engine no longer re-subscribe. Subscribing twice would record each error twice. The test to pin down is that menu tests now fail on any reported frame exception.